When an import of base priorities from a spreadsheet throws partway through the rows, the edit list stays stuck in mass-update mode. Later edits then keep behaving as if a bulk import were still running. A failed import should always leave the list back in its normal state.

Before the row loop, the import sets basePrioritiesEditList.InMassUpdate = true so that appended rows don't move the grid focus one at a time. It clears the flag only after the loop has finished normally. If anything inside the loop throws, for example while reading a cell for data row i from sheet row i + 1, the reset line is skipped and the flag stays set. The fix is to put the loop in a try and move the reset into a finally, which keeps the existing note that clearing the flag does not re-attach the list-changed handler. I'm leaving that handler behaviour alone. It is a separate question and probably needs its own look.

I'm keeping the scope narrow, so the code after the loop that builds tmpPriorityDefinitionList stays outside the try. The automatic-connection import gets the same try/finally around its InMassUpdate flag, so both imports behave the same way. A test should make one row fail, for example with a bad cell value. It should then check that InMassUpdate is false afterwards and that the exception still reaches the caller instead of being swallowed.